The legacy report importer no longer compiles now that two assemblies both define the `C1.BarCode` namespace. One of them, the "156" barcode assembly, is what the PDF417, QR code and Data Matrix option objects use. When the importer reads the barcode enum settings it names `C1.BarCode.PDF417Type`, `QRCodeModel`, `QRCodeErrorLevel`, `QRCodeMask` and the Data Matrix ECC and symbol size enums. Those names are either ambiguous or resolve to the wrong assembly's types. Old reports with these barcode settings must still import into the right option values. Nothing else in the importer should change.

The barcode part of the legacy import reads each enum setting the same way. `Legacy.Utils.ReadEnum<T>` gets the element name and the option's current value as the fallback, and its result is assigned back to the property. The type argument is spelled out as a plain `C1.BarCode.X`: `PDF417Type` in the PDF417 reader, `QRCodeModel`, `QRCodeErrorLevel` and `QRCodeMask` in `ImportBarcodeQRCode`, and the four Data Matrix enums in `ImportBarcodeDataMatrix`. That works only while exactly one referenced assembly supplies `C1.BarCode`.

That is no longer the case. The option classes (`QRCodeOptions`, `DataMatrixOptions` and the PDF417 options) expose properties typed with the 156 barcode assembly's enums. A second assembly also contributes types under `C1.BarCode`, for example the `C1.BarCode.CodeType` that `BarCodeEnumToCodeType` returns. A bare `C1.BarCode.QRCodeMask` is then either ambiguous or binds to a type other than the property's. The fallback argument and the assignment target would also stop matching `T`. Whichever way it fails, the compiler rejects these calls.

I could rename or wrap one side, or add `using` aliases per type. But a `using` alias still has to say which assembly it means, and that is exactly what a namespace collision across assemblies cannot express. The tool for that in C# is an extern alias. I declare `extern alias BarCode156` at the very top of the file, before the `using` directives, because the compiler requires that order. Then I qualify only the enum type arguments that belong to the 156 assembly, such as `BarCode156::C1.BarCode.PDF417Type`. Everything else in the file keeps its ordinary namespace resolution. The calls that read ints, bools and bytes (`Column`, `Row`, `Version`, `Connection`, `ConnectionNumber`, `StructuredAppend`, `StructureNumber`, `FileIdentifier`) do not name a barcode type, so they stay as they are. The XML element names and fallback values stay the same too, so behaviour for well-formed input should not change.

The alias only means something if the project references that barcode assembly under the name `BarCode156`. The project reference setup needs that alias, and I still need to look at it. Once the alias exists, the assembly probably drops out of the global alias. Any other file in this project that names 156 barcode types through plain `C1.BarCode` would then need the same treatment, and I need to check for those. Sibling code in the same effort also touches barcode mapping and utility classes. `BarCodeEnumToCodeType` becomes an extension method, and the `Utils` classes become partial. I should confirm those still build against the aliased reference.

On edge cases, `ReadEnum` is handed the current property value as its fallback. A missing element probably leaves the option untouched. I also assume a name the 156 enum does not know leaves it untouched. I should confirm both against how `ReadEnum` parses. The writer side now emits an enum value's first declared name rather than `ToString()`, which matters for enums that carry extra names from another edition. So a report written by this code and read back through `ReadEnum` should round-trip even when the barcode enums alias a value under two names.

A test should load a legacy report that sets each of these elements: `Type`, `Model`, `ErrorLevel` for QR, `Mask`, `EccMode`, `Ecc200SymbolSize`, `Ecc200EncodingMode` and `Ecc000_140SymbolSize`. Each should use non-default values, and the test should assert that the resulting option properties hold those exact enum values. A second case should leave the elements out and check that the defaults survive.